The host's instrument verbs break on some ordinary failures. When the autoloader is locked out, tem-autoloader can't do anything useful, and the user has to find some other way to initialize it first. If one refrigerant level can't be read, the temperature readout stops partway through the list. A bad slot number, or a load the instrument refuses, can come out as an unhandled exception instead of a short message. The verbs should recover where they can, report each failure in one line, and finish. The help text should also say that slots count from 0.

WithInstrument runs each verb's job and catches only OmpException. It prints the exception type and message, and prints the full exception when TEM_TRACE is 1. Anything else escapes as a crash, and that includes the ArgumentException or InvalidOperationException that the instrument layer or argument parsing can probably throw. I'll widen the catch with an exception filter that covers those three types and any types derived from them. I won't catch Exception outright, because real programming errors should still crash loudly. The autoloader now checks the slot range and the slot state before it loads, and it throws AutoloaderException for both. I still need to check that AutoloaderException derives from OmpException, so that it gets the one-line treatment.

In TemAutoloader, a Lockedout state blocks every load and unload. If the state is Lockedout after the availability check, I'll call Initialize and print the resulting state, then print the inventory. Other states are left as they are. Initializing blindly on every run could disturb a working cassette. The verb description will say this, and it will say that slots are numbered from 0, which matches the new range message.

In the temperature verb, each GetRefrigerantLevel call gets its own try/catch for TemperatureControlException. An unsupported level then prints its message on its own line, and the loop goes on to the other levels and the nitrogen-temperature line. Tests should pin down three things: a locked-out autoloader gets initialized before the inventory prints, an out-of-range slot produces a single line rather than a stack trace, and one failing refrigerant level doesn't hide the others.